Parsing a ServerVersionInfo element does not stop at the end of that element. The reader keeps going until it meets a ResponseCode element in the types namespace, or reads the whole document. Construction should finish on ServerVersionInfo's own closing or self-closing tag, so the caller can go on reading the rest of the response.

After the version attributes such as minorBuildNumber are read, the constructor loops until it finds a closing or self-closing element. The loop checks for LocalName "ResponseCode" in the types namespace, which belongs to a different element. The existing comment even admits that a document with no such element is read to its end. Callers hand the reader to new ServerVersionInfo(reader) while they are still walking the response. So this loop either consumes the siblings they expect to see, such as MessageText and ResponseCode, or runs the reader to the end of the stream.

The fix is to make the exit condition match ServerVersionInfo in the types namespace and keep the existing EndElement/empty-element check. I also need to correct the comment. The callers still need a look, since some of them match ServerVersionInfo in the messages namespace while this loop tests the types namespace. A test should feed a response where ServerVersionInfo, empty or not, is followed by ResponseCode and MessageText. It should then check that the version numbers are parsed and that the caller still reads those later elements.